Two bit-packing bugs need fixing. A range query with a count of zero should return 0 straight away, with no piece arithmetic. Packing a value when a full 32 bits fit in the current word should keep that data instead of storing zeros, which silently corrupts multi-value storage today.

The first bug is in the range method that calls GetPieces(start, count, ...) and then works through start, end and full pieces with flags like kHadZero. When count is 0, GetPieces is fed an empty range. Its start and end pieces probably come out inconsistent, for example an end before the start, so the loops that follow can read bits they shouldn't. The cleanest fix is to return 0 before GetPieces whenever count is 0. Teaching GetPieces about empty ranges would touch every caller.

The second bug is in the store routine. It sets mask to 0 when canStore equals 32, so leadData becomes zero and nothing is ORed into data[idx]. That is wrong: for 32 bits the mask has to be all ones. The special case exists only because C# masks an int's shift count to five bits, so 1 << 32 yields 1 rather than 2^32. So I keep the branch and change the value it yields to 0xFFFFFFFF.

Tests should check that a zero count returns 0. They should also round-trip a value stored with 32 bits available at a word boundary and confirm it reads back intact.